Serializing an IfcEventTypeEnum that has no value set currently fails when getStepParameter dereferences the missing value. In STEP files an unset optional attribute should appear as "$", so writing a model with an unset event type enum should emit "$" and not crash.

Right now getStepParameter(bool b) calls value.toString() with no check. The doc comment states the precondition outright: a value must be set first. So an IfcEventTypeEnum with a null value throws during export, even though STEP has a standard token, "$", for an unset attribute. A single empty optional attribute can therefore stop a whole file from being written.

The simplest fix is an early return of "$" when value is null, ahead of both branches. That makes the typed form (b true) and the bare form (b false) behave the same way. I prefer this to making callers check first, because the fix then lives in one place. I also update the doc comment so it describes the new behaviour and drops the precondition. Other generated enum classes probably have the same pattern and need the same treatment. A test should check that an unset instance returns "$" for both true and false, and that ENDEVENT still yields "IFCEVENTTYPEENUM(.ENDEVENT.)" and ".ENDEVENT.".